The different printouts (table and production prints, stock and delivery documents, and the PDF invoice) each speak of their layout areas in their own terms. There is no typed way to name those areas that is guaranteed to land on the right ID_PrintSection number. Each document should be able to refer to its sections by its own names while the stored section IDs stay exactly as they are today.

Right now PrintSettings has a single PrintSection enum that carries the ID_PrintSection numbers (Footer is 70, among others). Every document type has to go through that one generic vocabulary, even though a table print thinks in terms of courses and item headers and a delivery note thinks in terms of info blocks and a legend. Callers probably either pick a PrintSection member whose name does not fit, or fall back to bare numbers. Both make it easy to address the wrong section. I want a domain-named enum for each document family. Every member gets its value from the matching PrintSection member, so the numbers keep a single source of truth and cannot drift. Renaming or extending PrintSection itself would break existing users and would still not give each document its own names. I am nesting the invoice's enum inside a class so that its Section name stays scoped to the invoice.

One edge case is that ItemHeader and ProductHeader both map to DetailDescription. That makes them true aliases: ToString or Enum.GetName on that value may return either name, and a switch cannot list both. Converting between these enums and PrintSection needs an explicit cast. The callers that choose sections still need to be moved over to the new names. A test should check that each new member's integer value equals its intended PrintSection counterpart, including the shared header value.